The power meter is drawn in the wrong place on the player's HUD. Its horizontal offset multiplies the RBC meter's width by that meter's scale twice, so the power meter drifts whenever the scale is not 1. It should sit just left of the RBC meter at any scale.

When a player has no PowerMeter yet, the code creates one and sets its X from the right edge of the title-safe width. It subtracts 10, then the RBC meter's footprint, then the power meter's own footprint. The RBC term is RBCMeter.Texture.Width * 2 * RBCMeter.Scale * RBCMeter.Scale, so the scale appears twice. With a scale of 1 this gives the right answer. With any other scale it moves too far or not far enough, so the gap between the two meters is wrong. The fix is to drop the extra scale factor so that term matches the power meter term, which is width * 2 * scale.

I am leaving the Y calculation alone. It still uses the RBC texture height with PowerMeter.Scale, which is probably fine if both meters share a texture size. A check worth adding: with a non-unit RBC scale, the power meter's X should equal the RBC meter's left edge minus the power meter's scaled width.